The "Not found" results in this file are built with a bare 2099 plus trailing zero/null arguments. Readers cannot tell what the number means, and it can drift from the codes used elsewhere. The code should come from the shared named error code so the meaning is explicit and consistent.

In the not-found branches, this file builds its CallResult with a hard-coded 2099 and four extra placeholders (0, null, 0, null). The same literal shows up in other places. One is a sibling in the same namespace, where a comment has to explain what 2099 means. Another is the Active Directory code that sets cr.Code. A named BelraRioErrorCode.NotFound exists for this, so the magic number should give way to it everywhere, with these four sites handled together.

I cast to int here to match how the sibling file passes it. The other files can hand enum members straight to the constructor, so an enum-typed overload probably exists as well. I am also switching to the two-argument constructor and dropping the explicit zero/null arguments. This assumes that overload defaults the other fields to the same values, and I still need to check that before relying on it. A test should pin that a missing key still yields code 2099 with the text "Not found". It should also check that the remaining fields are unchanged.